The pre-post validation in BusinessLogic.ValidateBeforePost (BusinessLogic.53.cs) reads lookup fields that CorporateLocationAttachment does not expose: a corporate location id and name, plus expiry and issued dates. Validation for these attachments needs those values to work. The model should accept them without changing the tbCorporateLocationAttachment table mapping.

Today CorporateLocationAttachment only carries what maps to tbCorporateLocationAttachment. ValidateBeforePost expects snake_case lookup fields by name: corporate_location_id, corporate_location_name, expiry_date and issued_date. This class has none of them, so that validation probably fails or finds nothing to check. I won't rename what the validator reads, because the same names are used across many models. I'll add nullable properties with exactly those names: int? for the id, DateTime? for the dates, string for the name. Each gets [NotMapped] so Entity Framework doesn't look for columns that aren't in the table. A short comment will say they are validator lookups, not columns.

The same problem shows up in sibling models, so they get the same treatment. Where a model's own key is the lookup, as in CorporateLocation, I'll expose the id as a read-only property that returns EntryID rather than a second settable value. Here the id is a foreign reference, so it has to be settable. I still need to check whether anything fills these values before the post, or whether the validator expects them to be null.

A test should cover two things. First, EF still builds the model and queries the table with no column-mapping errors. Second, ValidateBeforePost runs on a CorporateLocationAttachment whose dates are unset and also on one whose dates are set.